The `App` class stores its settings location in a field called `_settingsPath`, but that field holds only the bare file name, "appSettings.xml". Every place that uses it joins it with `_settingsDirectory`. The name makes readers think it is a full path. The update-check lambdas are also wrapped in redundant `new Action(...)` casts that add nothing. The tray-icon window has a stray doubled semicolon. This is a readability cleanup with no change in behaviour. The settings file must keep the same location and format, and the updater must keep doing exactly what it does now.

Today the `App` constructor assigns "appSettings.xml" to `_settingsPath` and sets `_settingsDirectory` to a folder under local application data. Three places combine the two through `Path.Combine(_settingsDirectory, _settingsPath)`. `OnStartup` does it twice: once for the existence check that writes default settings, and once to open the file and deserialize it. `OnSaveConfiguration(AppSettings)` does it a third time, in the `File.Create` call. The field is never used alone as a path, so its name is misleading. I'm renaming it to `_settingsFileName`.

I considered the other fix the code suggests: store the combined full path once and drop the repeated `Path.Combine` calls. That is a bigger change. The directory is still needed on its own by whatever creates or checks it, so it would keep living as a separate field anyway. A plain rename keeps every call site's shape and matches how the value is really used. Because the field is private, the rename stays inside this class. I'll still search the project to confirm nothing else refers to it by reflection or similar.

In the update block, `Task.Run(new Action(() => ...))` and `dispatcher.Invoke(new Action(() => ...))` can both take the lambda directly. For `Task.Run`, the lambda returns nothing, so it binds to the `Action` overload and the semantics don't change. For `Dispatcher.Invoke`, the overload taking an `Action` exists in the WPF versions that have lambda-friendly overloads. It runs synchronously on the dispatcher, just as the explicit delegate did, so `Shutdown()` still runs on the UI thread after `msiexec` starts. I need to make sure the project targets a framework where that overload exists. In the window class, `ShowAndHideTrayIcon` has `_ni.Visible = false; ;`, and I'm dropping the empty statement.

Nothing here should change behaviour. A test worth keeping would pin the settings round trip. On a clean settings directory, startup creates the file under `_settingsDirectory` with the name "appSettings.xml". It then reads that file back. A save writes to the same file. This guards against the rename accidentally changing the name or the directory.